The album view's folder drop-down should list each subfolder of the data path by its bare name, such as "Alps". Today the name comes from string replacement, which can produce mangled entries when the paths don't line up exactly. The main window's folder menu has the same problem and needs the same fix.

In frmAlbumView, each entry in cmbFOLDER is built by taking the folder path, cutting out the text of IO.Directory.GetParent(folder), and then deleting every backslash that is left. This only works if the parent string matches the start of the folder string character for character. GetParent probably returns a fully resolved path. If My.Settings.Datapfad is relative, or is written in a different form, the cut does nothing, and removing the backslashes then joins the whole path into one nonsense name. Other separators, such as a forward slash, would also survive. The intent is simply the last path component, so IO.Path.GetFileName(folder) states that directly and does not depend on how the parent is spelled.

frmmain builds its Hauptordner menu with the same Replace pattern, so I change it too. Its filter that skips "Allgemein" has to keep matching the bare name. A test should check that a data folder holding "Urlaub" and "Allgemein" lists "Urlaub" exactly as written, shows "Allgemein" once, and that choosing it sets the path to Daten & "\Urlaub".